The partial LevelGenerate class has a decoration helper whose name carries a stray letter, GeneratezZhuangShi, and every stage's decoration placement calls it under that misspelling across the level files. There is also a field misspelled sprikeTrapDis. These typos make the code harder to search, read and extend, and anyone adding a new stage has to copy the odd spelling to get it to compile. I want the helper and the field spelled correctly everywhere they are declared and used. The placement of every decoration, its position and id, must stay exactly as it is.

Today each stage method in this file has a block marked 装饰 that places decorations through calls to GeneratezZhuangShi(pos, id). The helper is declared once in the shared partial LevelGenerate class. It instantiates ZhuangShi[id] at pos and parents the result to MapParent. Its summary notes that id indexes ZhuangShi directly with no range check. The name has a doubled "z" after "Generate", which looks like a typo, and the pattern is copied into every stage. Nearby, the spike-trap code holds a float called sprikeTrapDis, which GenerateSpikeTrap adds to pos.y.

The problem is only in the names; behaviour is fine. Because it is a C# partial class split over several files, the method name is one symbol used from many places. Renaming the declaration without updating every call site breaks compilation. Updating call sites without the declaration breaks it too. So the rename has to happen everywhere in one step.

I could leave the misspelled method in place and add a correctly named wrapper that forwards to it. That would avoid touching every stage, but it leaves two names for one thing, and new stages would keep picking either one. I'd rather do a straight rename of GeneratezZhuangShi to GenerateZhuangShi and of sprikeTrapDis to spikeTrapDis. The field is private, so only references inside the class need updating. The method is public, so I still need to look at whether anything outside LevelGenerate calls it, such as other scripts, editor tooling or reflection by string. Unity serializes fields and not methods. A public method called through a SendMessage or UnityEvent binding would be matched by name, though, so I should check the scenes and prefabs for a persisted reference to the old name. The field is private and not marked for serialization, so renaming it should not lose any saved inspector value. That is worth confirming if it carries a SerializeField attribute anywhere.

In this file the call sites are seven stage methods. Each decoration call keeps its Vector2 position and integer id exactly as before: for example the (-2.3, 3) decoration with id 1, the (2.8, -27.9) one with id 13, and the four-item block ending with two id-11 pieces at y -2.5. Only the method name changes. Comments, door placement, GenerateHero arguments and gold placement around them are untouched. The same mechanical substitution applies in the other level files and in the base file where the helper and the early tutorial stages live.

The edge cases are small but real. A missed call site is a compile error, so the compiler catches it. A reflective or string-based lookup would not be caught, which is why I need to search the whole project for the old spelling, including assets. The id argument is still unchecked. The rename neither fixes nor changes that, and no call's id changes, so any index that was valid stays valid.

For verification, the project should compile with zero references to the old names. A cheap check is a test or editor script that generates each stage and asserts the same count of ZhuangShi children under MapParent, with the same positions, as before. That pins down that the rename is purely cosmetic. Loading a few stages that use GenerateSpikeTrap should show the spike traps at their usual offset, since spikeTrapDis keeps its initial value of 0.